Several interstitial problems need fixing together. When Five, AdMob or Fluct is the chosen interstitial network, a show request does nothing, so those configurations never display an ad. Five in particular only appears if its ad happens to be loaded immediately after the load call, which it normally isn't. The "InterstitialType->" log line reports the stored setting rather than the type actually picked, which makes debugging misleading. And a single Vungle movie request plays the video twice. Each request should show exactly one ad from the network actually chosen, and the log should say which one.

Show(AdInterstitialType type) dispatches only a fixed list of types: GoodAd, UnityAds, Zucks and the others in that chain. Its own comment admits that any other type does nothing and leaves IsExclusion untouched. Five, Admob and Fluct are not in the list. So a world_interstitialmode of "five" or a stageselectfullmode of "admob" or "fluct" silently shows nothing. The fix is to add a branch for each that calls FiveShow, AdmobShow and FluctShow. That keeps the existing one-if-per-type style instead of reworking the dispatch. The comment also has to change, because every type now reaches its network.

Five has a second gap. FiveShow builds a new FiveAdInterstitial on every call and shows it only if it is already LOADED right after LoadAd. The listener's OnFiveAdLoad is empty, so an ad that finishes loading later is thrown away. I'll make OnFiveAdLoad cast its argument to FiveAdInterstitial and call Show, and update the comment on FiveShow to say the listener shows the ad. That makes display asynchronous, so a test has to wait briefly after the request before it checks the output. I still need to look at whether the synchronous LOADED check in FiveShow should stay, because keeping it could show the ad twice if the load finishes at once.

Two smaller bugs go in as well. The selection method computes a local type but logs InterstitialType, so the log shows the configured field rather than the result. Logging type fixes that. VungleMovieShow calls playAdWithOptions and then playAd, which plays the video twice, so I'll drop the second call.

The existing tests encode the old behaviour, so they must change. The title-flow test should now expect the chosen types ("NendFull", then "Imobile") in the first two log lines. The Vungle test should expect exactly one "ad: vungle video shown". A new test should configure init_inste as five,admob,fluct and select five for the world and admob for stage select. After a short wait it should see the Five line with its slot and then the AdMob line, and after switching to fluct it should see the Fluct line.